AllNotificationsOff still tests the four notification preferences against NotificationLevel.Off. The NotificationLevel members are being renamed across the codebase, so this check needs to use the current "no notifications" level. Otherwise it stops matching the enum and the helper cannot report correctly whether a user has silenced everything.

AllNotificationsOff in ValidationHelpers returns true only when NotifyComments, NotifyNewReviews, NotifyOldReviews and NotifyReplies all equal Common.NotificationLevel.Off. The NotificationLevel values are being renamed across the project: the other spots move to AllEvents and OnlyUserIsInvolved, and the default constructor now uses OnlyUserIsInvolved for all four preferences. The "off" level is becoming None, so I replace Off with None in all four comparisons and keep the same conjunction and ordering. The summary comment above the method mentions a first property read, and I should check that it still fits afterwards.

I choose a straight rename over a mapping or alias on the old name, so that one vocabulary stays in use. Other references to the old member names probably remain elsewhere and still need a search. A test should build preferences with all four set to None and expect true. It should also expect false when any single preference is something else, for example OnlyUserIsInvolved, the new default.